The history test in the UI test suite blocks its test thread on a synchronous wait while it waits for the chosen line to load into the form. It should wait without blocking, keep the same 20-second limit, and still fail clearly if loading never finishes.

The test opens the main window through Ui, selects the second history row, and clicks okButton. It then calls opened.Wait(20000), which ties up the xUnit thread for up to 20 seconds. That sync-over-async pattern is the kind xUnit's analyzers warn about, and it can stall or deadlock if the completion of opened depends on the runner's scheduling. After that wait it checks history.count and hysteresisNUD.Value. I want the test to be async Task and to await instead of block.

I could simply await opened, but then a load that never finishes hangs the test with no limit. So I race opened against Task.Delay(20000) with Task.WhenAny and assert that opened is the task that won. That keeps the timeout and still fails the assertion when it expires. Faults inside opened are not rethrown by WhenAny. That is the same as the old Wait(int) check only if opened never faults, because Wait rethrows a fault as an AggregateException. I need to check what opened actually is. The file needs a System.Threading.Tasks import. The later assertions, including that history.count equals 2, stay as they are.